The level manager no longer builds now that each level entry is a plain level record and not a Unity object: its checks for whether the current level's entry exists rely on an implicit conversion to bool. Other scripts also need to ask the level manager which level the player is on and to move on to the next level after a delay. They currently have no way to do this without reaching into the game manager or the saved data. The manager should compile, keep its current show/hide behaviour, and offer both operations. The level it reports must agree with the single saved level index.

Today every branch that shows or hides the current level's prefab first tests the entry with `if (multiMechanicLevelSystem[GameManager.Instance.currentLevelIndex() - 1])`, and does the same for the SUB list. That form only works when the element type is a UnityEngine.Object or has its own bool conversion. The scene setup now creates the entries as `new LevelClass { _levelData = ..., _levelPrefab = root }`, which suggests LevelClass is a plain C# class. If so, there is nothing to convert to bool and these conditions do not compile. The fix is to say what was meant all along: compare the entry with null.

I could instead give LevelClass an implicit bool operator so every call site stays as it is. I don't want to. An operator on a data record is easy to miss, and when the type isn't a Unity object, an explicit `!= null` states exactly what is being tested. The branch bodies stay the same. They still take the same entry, call `_levelPrefab.SetActive(true)` or `SetActive(false)`, and reset `_levelData` where they did before.

The index arithmetic matters here. `GameManager.currentLevelIndex()` is one-based and returns `LevelData.currentLevelIndex + 1`, so subtracting one gets back to a zero-based slot. The comment above the first check already notes that the entry is tested but the index is not range-checked. The null check does nothing about that. The game scene registers an empty SUB list, so any path that reaches the SUB indexing there would still throw. I need to check whether those paths can run in that scene, and probably handle that separately.

I also need a way for other scripts to read the level and to advance. For reading, I'll expose a zero-based level read straight from `LevelData.currentLevelIndex`. `User.currentLevel` and `GameplayDataManager.Stats.level` already read that same field, so there is one store of truth and the values cannot drift. The catch is that `GameManager.currentLevelIndex()` is one-based while this property is zero-based. I'll put that in its doc comment so nobody adds or subtracts one twice. For advancing, I'll add a method that takes a wait time and hands it to `GameManager.Instance.LoadNextLevel`, so the loading logic stays in one place. I still need to confirm that `LoadNextLevel` exists on GameManager with a float parameter, and that callers which used to reach GameManager directly now go through this method where that makes sense.

A test should cover three things. First, after `Scenes.SaveLevel(n)` the new read gives `n - 1`, and `GameManager.Instance.currentLevelIndex()` gives `n`. Second, with a null entry in the level list, the show/hide branches skip it instead of failing. Third, with a real entry, the prefab is activated or deactivated exactly as before. Calling the advance method with a wait time should end in the same state as calling the game manager's loader directly.